Model classes in the NSX policy bindings hash their list properties by reference. Two instances that compare equal by content can therefore produce different hash codes. That breaks dictionary and set lookups. Hashing should depend on list contents, so that equal objects hash equally.

Right now GetHashCode folds in ArchivedSessions.GetHashCode() and ActiveSessions.GetHashCode(). For a list that is the reference hash, so two objects holding lists with the same items get different codes. Equals probably compares these lists element by element, so the Equals/GetHashCode contract is broken. The fix is to walk each list and combine every element's hash using the same multiply-by-59 scheme. A null element counts as 0. The existing null check on the list itself stays. UserId and AdditionalProperties keep their current handling. The same pattern shows up in many sibling models, including ones hashing Results, Subnets and Roles, and those need the same treatment. Otherwise dictionaries keyed by those types misbehave the same way.

Folding in place keeps each method's layout and order-sensitivity. Order-sensitivity is probably right if Equals uses SequenceEqual. I should confirm that per type. An empty list now contributes nothing, so it hashes the same as a null list. That is acceptable, since a collision is not a contract violation. A test should build two instances with distinct but equal-content lists, including null elements, and assert they have equal hash codes and that Equals returns true.